Updating an employee's user field can fail without the caller ever finding out. When the database write in UpdateEmployeeUserField throws, the error is written to the debug log and then discarded, so the method returns normally. The client or service that asked for the update treats the value as saved even though it may not be. The same silent swallowing happens when deleting a site. I want a failed write to still be logged but also to reach the caller as a failure, so operators are not misled into thinking their changes were stored.

Right now UpdateEmployeeUserField calls EnsureReadyAndTrack, then runs the real update inside a try block. The catch hands the exception to RILCommonDebug.ErrorLog and does nothing else. Control then falls out of the method as if the update had worked. The comment above the method even says so: write-only wrappers like this log the error and swallow it, and the caller cannot tell whether the update was applied. The method returns void, so there is no return value that could carry the failure either. The swallowed exception was the only signal, and it is thrown away.

The fix I want is a rethrow after logging. A bare throw inside the catch keeps the original exception and its stack trace. Logging stays where it is, so the diagnostics we already depend on don't change. I considered a few alternatives. Changing the method to return a bool would force a change to the ACCSInterface.IEmployeeUserField contract and to every implementer and caller. Wrapping the error in a new exception type would add a name callers have to learn and would hide the original cause. Leaving it as it is means bad state keeps spreading. Rethrowing is the smallest change that makes the failure visible.

The same pattern sits in the site deletion path. There a catch around SiteDB.Instance.DeleteSite(id) logs through ErrorLog with GetCallerFunction(0) and then swallows the exception. Its comment says writes are not retried because repeating a write could apply it twice, and that the caller sees success. I'll keep the no-retry reasoning and rethrow there too, and reword the comment so it says the failure now reaches the caller. Other write-only wrappers probably follow the same shape. I should search for catches that only call ErrorLog around writes and decide case by case. I shouldn't assume they all need the same treatment.

One edge case worries me. Any caller that used to rely on these methods never throwing will now see exceptions. If some of those callers are remote-facing, I need to check that they turn the exception into a proper fault and don't crash a request loop or a background job. The exception is logged here first, so if a caller also logs, it will appear twice in the log. That is acceptable, but I'll keep it in mind. EnsureReadyAndTrack runs before the try block, so whatever it does on failure is unaffected by this change.

I also have to update the comment on UpdateEmployeeUserField. As it stands it describes the swallowing behaviour, and that would become false. The new wording should say that a failed update is logged and reaches the caller, so it is not taken for saved.

For tests, I want a case where the underlying update throws. It should assert that UpdateEmployeeUserField propagates the same exception instance and that ErrorLog was still called. A second case where the update succeeds should assert that nothing is thrown. The site deletion path needs the same pair of checks: a DeleteSite failure surfaces to the caller and is logged, and a normal deletion still returns quietly.